The armoured boss fires each volley from the origin of the weapon whose turn it is. But the number of shots in the fan and the damage of each projectile do not follow that same weapon. So a volley can come out with the wrong shot count, element or damage. Each volley should use the fan size and damage of the weapon that fires it. Boss fights should play as designed. Separately, a spawned minion's death must drop nothing and must not log an exception.

In BossWeaponsController the firing routine picks its spawn point from _customShotOrigins[_weaponIndex]. It reads everything else from CurrentWeapon: the ShotAmount that sets the starting rotation of the 10° fan, the loop count, and the weapon passed into each new DamageInfo. When _weaponIndex and CurrentWeapon point at different weapons, the volley mixes two weapons. That is probably the case when the boss alternates volleys between weapons without switching the inherited current weapon. The origin belongs to one weapon, while the fan width and damage belong to another. I'll read all three values from _equipedWeapons[_weaponIndex], so one index drives the whole volley. Changing what CurrentWeapon returns, or switching weapons before each shot, would touch the shared WeaponsController behaviour that the player also uses. Keeping the fix inside the boss's firing path is narrower.

The test has to tell volleys apart without hooking into the controller. Every shot gets its own DamageInfo, which is stored in ProjectileBase's private _damageInfo. I can read that field by reflection, record each one the first time I see it, and treat the new ones found in a single poll as one volley. Within a volley, every projectile must share a type and an element. For boss 0, I expect ProjectileCurve volleys of 3 shots at Metal and 12 damage, and ProjectileAccelerating volleys of 1 shot at Fire and 20 damage. I'll keep polling until both kinds have appeared, so a wrong pairing cannot hide behind one weapon.

In the existing minion-spawn test I also want to pin down what happens when a minion dies. I'll set the player's CurrentAmmo[0] to 0 so that any drop would hold ammo. Then I'll hit the minion until it is no longer Alive, wait some frames, and assert that no DropBehaviour is live and that no "[Exception]" line appears in Debug.History after that point. Whether a minion's death already behaves this way still needs a look in the death and loot code.